Several test fixtures each build their metadata model with their own private helpers for adding an entity and its columns. In this fixture, the Client and Project setup relies on a local entity helper that creates the hidden bigint key and a non-null nvarchar display column, plus a local column helper. Each copy is written slightly differently, so the fixtures drift apart and every fix has to be made in several places. I want this fixture to build its model the same way the other fixtures do, with the resulting Client and Project entities and columns unchanged.

Today this fixture carries two private helpers. AddEntity adds an entity whose name, title and table name are all the given name. It then adds a bigint column {name}Id and marks it as primary key, not nullable, hidden and FieldKind.EntityId, records it as EntityIdFieldName, adds a non-null nvarchar display column and sets EntityDisplayFieldName. AddColumn sets Name and Title to the name, sets the type and display group, and places the column last by setting Position to the current column count. Other test classes keep near-copies with different signatures, for example one that takes a base entity and a display type. That duplication is what I'm removing.

A shared static ModelBuilder class is being introduced in the tests namespace, so I import it with a using static and delete both private helpers here. AddDesignerEntity covers the entity and the hidden key: Key sets EntityId kind, primary key and not null, and the entity sets IsVisible to false and EntityIdFieldName. AddDesignerColumn reproduces the old AddColumn, with the group now optional. The display column is different. AddDisplayColumn sets EntityDisplayFieldName but leaves nullability alone, because the ViewFormRuleTests fixture adds Dept.Name and Party.Title without forcing them to be non-null. So I can't simply fold "not null" into the shared helper. Here I set IsNullable = false explicitly on Client.Name and Project.Name to keep the schema this fixture had. A merged AddEntity with a display-field parameter would have hidden that difference again, which is why I split the entity and display steps.

The order and positions should match the old behaviour. The key is still added first and the display column second. Position is still taken after AddNew from the column count, so Budget, StartDate, Done, Status, ClientId and Title keep their relative places, and all of them pass "Main" as the group. AddDesignerEntity also sets entity.Base to null. The old helper didn't set Base at all, which is probably equivalent, but I should check what a fresh entity defaults to.

The other fixtures move to the same builder in the same effort, and I still need to look at the remaining test files for leftover local copies. No new test is needed. The existing fixture-based tests should pass unchanged, and they are what pins the result down: Client and Project tables with a hidden bigint identity key, a non-null Name used as the display field, the picklist on Status and the Client reference on ClientId.